Size calculations for the ordinary cell-based sheet layout compare `LayoutMode` against names for that layout that are not the same across the code. In this file it is `NormalLayoutMode`. Elsewhere it is `RegularLayoutMode`, `GridLayoutMode` or `TableLayoutMode`. Every check for the plain layout should test one consistent value, `CellLayoutMode`, so that row-header widths and footer heights come out right.

In this file, two places branch on the plain layout by testing `ActiveSheetView.LayoutMode == SheetView.LayoutModeType.NormalLayoutMode`. The first is the loop that builds `rowHeaderW` from visible `RowHeaderColumnAxisModel` sizes. The second builds `hh` from visible `ColumnFooterRowAxisModel` sizes plus `CellSpacing`. Other code tests the same condition under different names. Probably only `CellLayoutMode` matches the layout type's actual member for this mode, so the stray names either fail to build or never match. If they never match, the row-header width and footer height are left short for ordinary sheets.

I'm only renaming the compared value in both conditions and leaving the summing logic and the `RowTemplateLayoutMode` branches as they are. Adding a mapping or alias for the old names would keep the inconsistency alive. The same substitution has to happen in the other rendering and attribute code that uses those names, including the `multiRange` checks. A test should render a cell-layout sheet with a hidden row-header column and a column footer, then check that only visible widths and heights, plus cell spacing, are counted.